The beach crab's tuning is scattered as bare numbers through its update and chase logic: how close counts as arriving at a waypoint, how long it rests, how fast it walks, how long it keeps chasing one scout before looking elsewhere, and how near a scout must be to be noticed. Anyone who wants to tune crab behaviour has to hunt through the code and keep the comments in step. These values should live in one shared, named place alongside the other crab and goat settings, and the crab should behave exactly as it does now.

BeachCrab.Update marks a waypoint as reached when the crab is under 0.4 from patrolPos on the flat. It then rests for a random 0.4 to 1.6 seconds and sets movementSpeed to 1 whenever it is neither Still nor Resting. The chase logic keeps its current target while less than 6 seconds have passed since chaseSince, or while that target is still Near. Near measures from a point 0.9 below the scout's Center and accepts it within 2 on the flat and 1.5 vertically. All of these are literals. The same thing is being done elsewhere in this pass: Goat's slope limits and sound reaches, and CrabLook's claw sizes, sound reaches and snap delay, all move onto Crabs, Goats, CrabBody and GoatBody.

I'm moving the patrol, rest, speed, chase and notice values onto the Crabs static class. That is where the crab's clips and sound settings already live, so it is the obvious home, rather than private constants on BeachCrab that other crab code couldn't share. I'm leaving the 1.5 vertical tolerance and the 0.9 feet offset as literals for now. They are geometry tied to the comment's worked example, not tuning knobs. The new Crabs members must carry exactly the old values (0.4, 0.4/1.6, 1, 6, 2) so the existing comments stay true. MinRest may even exceed MaxRest, since Random.Range swaps the two bounds.

A test should pin the unchanged behaviour. Arrival happens only strictly under the arrive distance. Rest lands between the min and max. Speed is the configured value while moving and 0 while resting. A chase is held until the minimum time passes. Near accepts a scout at exactly 2 on the flat.